The constant for the "enable default canonical URL" page field is misspelled as "CANNONICAL" in the page field identifier and friendly name classes, including the versioned copies. The misspelling spreads into every caller and makes the name harder to search. It should be spelled correctly throughout. The field's string values must not change.

Two nested classes, the page field identifiers and the friendly names, each declare ENABLE_DEFAULT_CANNONICAL_URL_FIELD. The GatherContentConnector.Versions namespace has a duplicate pair with the same misspelling. The string values are already correct: "PageNode.EnableDefaultCanonicalUrl" and "Enable Default Canonical Url". Only the C# identifier is wrong. I could add a correctly spelled alias and keep the old name. But these are internal constants, so a plain rename is cleaner and leaves no second name behind. The values stay byte-for-byte the same, so stored mappings and the property grid label are unaffected.

Every reference has to move with the rename, or the build breaks. That includes the EnsurePropertyMapping call that registers the field under the page node category. While I'm in this area, I'll also rename the importer's private CreatePagedata to CreatePageData and update its caller. A successful compile is the main check. A test could also confirm the identifier and friendly name values are unchanged.